The same block for loading a bundled Resources XML file, logging an error when it is missing and deserializing it, is copied by hand into Purchaser and several other readers. Loading should behave the same everywhere without each reader repeating that code.

Today the Purchaser constructor starts LocalProductList as an empty list. It then loads RESOURCE_NAME as a TextAsset. If that is null it logs "Purchaser: Resources/... is missing". Otherwise it deserializes the text into List<PurchaseItemData>. GameConfig, BoosterManager, DailyRewardController and RewardTierData each carry a near-identical copy, differing only in the resource, the type they deserialize, the reader name in the message and in what they fall back to. I am moving the load, log and deserialize steps into one generic helper on XML. It takes the resource name and a reader label so every log line keeps its current wording, and it returns default(T) when the asset is missing.

I keep the fallback out of the helper. Each caller wants something different: Purchaser and the managers want an empty object, GameConfig wants null, and RewardTierData wants a named stub tier. So Purchaser keeps its empty-list behaviour by applying ?? new List<PurchaseItemData>(), and the dictionary loop still runs over a non-null list. I have not checked whether DeserializeObject itself can return null. A test should cover a missing resource: the same error text is logged and LocalProductList comes back empty, not null.